If I use my ability and then reach the tag count for a new one before the post-use delay ends, the new ability disappears when that delay finishes. An ability that was just earned should stay available until I actually use it.

When the ability is used, HasAbility is cleared at once and inst.StartCoroutine(inst._AbilityUsed()) starts the post-use effect. I'm inferring that _AbilityUsed waits a while and then resets the ability state, probably by setting HasAbility back to false at the end. If Tags reaches maxTags during that wait, HasAbility goes true and onNewAbility fires. Then the old coroutine finishes and wipes out the new ability. The two never know about each other because the coroutine handle is thrown away.

I'll store the handle in a private Coroutine field, abilityUsed. In the Tags == maxTags branch, before setting HasAbility, I'll stop it if it isn't null. Stopping a coroutine that has already finished should be harmless, so the field needs no reset. The risk is that a stopped coroutine skips anything else it was doing, such as ending effects or sound, so I still need to check the rest of _AbilityUsed. A test should use an ability, earn a new one within the delay, and assert that HasAbility is still true after the delay runs out.